The generated COM wrappers for the change-description interface and its siblings fetch each method's function pointer from the vtable by adding a byte offset to the original table pointer. Those offsets are written as long literals, such as 56L and 8L, which mixes pointer-sized and 64-bit arithmetic. Whether the expression builds and what type it produces depends on the compiler's language version. The vtable lookups should compile the same way everywhere, match the style of the other wrappers, and still reach exactly the same slots as today.

Every wrapper method here, from GetApplication through GetAsPictureChange plus AddRef and Release, reads its slot the same way. It casts `__OriginalVTables[0]` to IntPtr, adds a byte offset written as a long literal, casts the result to `void**`, and dereferences it. The offsets are 56L, 64L, 72L, 80L, 88L, 96L and 104L for the interface methods, and 8L and 16L for AddRef and Release. Each is a multiple of eight, so they are slot indices scaled by a 64-bit pointer width: GetApplication sits at slot 7, AddRef at slot 1, Release at slot 2.

The trouble is the `L` suffix. IntPtr has a built-in addition operator that takes an int and returns an IntPtr. It has no such operator for a long. With a long operand, the expression only resolves when the compiler treats IntPtr as a native integer that widens to long. The result is then a plain long that gets cast to a pointer. Under older language rules that implicit widening probably does not exist, so the expression either fails to resolve or depends on behaviour we don't control. Dropping the suffix makes the compiler pick IntPtr's own int operator, which yields an IntPtr, and the explicit IntPtr-to-pointer cast then does the rest. The numeric offsets stay identical, so the slots read do not move.

I could instead rewrite these lookups as array indexing, `((void**) __OriginalVTables[0])[n]`, which another wrapper already uses for AddRef and Release. Or I could write `n * 8` as the new Read and Write bindings do. Either would be cleaner to read, but it would touch the shape of every call site and mean re-deriving each slot index. That invites mistakes in a file where a wrong slot silently calls the wrong native method. Keeping the existing byte offsets and changing only the literal type is the smallest edit that fixes the arithmetic. Converting to indexed form can come later as a separate pass.

On edge cases, all offsets fit comfortably in an int, so nothing is lost by narrowing the literal. The offsets still assume 8-byte slots; that assumption is unchanged and remains only correct on 64-bit. AddRef and Release keep passing `__Instance` without `__PointerAdjustment` while the interface methods add it. That is existing behaviour, not part of this fix. The explanatory comment in GetApplication about `__ptr` starting at zero also still holds, since nothing about the out-pointer handling changes.

The same `L`-suffixed pattern appears in the sibling wrapper for the nondeskewed-coordinates settings interface, and it gets the identical treatment there. Other generated files probably carry it too, so I'll search the project for `__OriginalVTables[0] +` followed by an `L` literal and fix every occurrence in one go. That way the codebase doesn't end up half-converted. Related cleanups in neighbouring files, like stray usings and redundant interface casts on `this`, belong to the same build-hygiene effort, but they don't affect this file's logic.

A test should pin down two things. First, the file builds under the language version the project targets. Second, each wrapper still dispatches to the intended slot. For the second, I'd build a fake vtable in unmanaged memory with distinct function pointers at slots 1, 2 and 7 through 13, point an instance at it, and confirm that AddRef, Release, GetApplication and the rest each invoke the function at their expected index.